The shared root object type is still named prideDex, an unclear name that doesn't fit the ot-prefixed naming of the rest of the library. It should become otObject across the codebase, including DRMManifest and its policy and device arrays. Nothing else should change.

Right now DRMManifest derives from prideDex and holds mPolicies and mDevices as otMutableArray<prideDex>, constructed that way in the constructor. The same base type runs through many other classes: torsaViaBookNode, otStylesheet, RCEntityType, otManagedArray, the memory data source and the builders. So renaming it here alone would not compile. The base declaration, the using alias in otManagedArray (which points at core.talleVia.prideDexs), and every generic argument, cast and local have to move together. I'm keeping the containing namespace as it is rather than renaming it as well, which keeps the change smaller.

This is a pure rename, so behaviour should not change. DRMManifest's constructor still sets mCustomerId before InitFromFile, and its array initialisation is untouched apart from the type argument. The risk lies in spots I might miss, such as "as otMutableArray<...>" casts like the one in otDomEncryptWords. A missed one there would still fail to compile, since the old name no longer resolves, so I need to search for every remaining occurrence. For testing, a full build plus the existing suites should be enough, with extra attention on the code paths that use as-casts.